In the Silverlight-to-PDF export, border padding and the natural size of images with Stretch.None are not converted to PDF units. As a result, padded borders place their content at the wrong offset, and unstretched images come out larger than on screen: 200 pixels become 200 points instead of 150. Exported reports should keep the same proportions as the on-screen layout.

In the border handler, bounds are already in points when the background and border are drawn. The padding, however, is added to X and Y and subtracted from Width and Height as raw Silverlight units. The comment there even admits this: padding is subtracted "without converting the padding". In the image handler, the natural size comes from bitmap.PixelWidth and PixelHeight, and for Stretch.None those values go straight into imageWidth and imageHeight. That is how 200 pixels end up as 200 points. Both places mix unit systems. The fix is to run these values through ToPdfUnits, the same helper used for the other geometry. Its 96-to-72 ratio turns 200 pixels into 150 points. I'll convert the summed horizontal and vertical padding in one call, which gives the same result as converting each side separately, and I'll update both comments.

For the stretched cases I am leaving originalWidth and originalHeight unconverted. Those cases still need a look, but they probably only use the ratio against the target bounds, so a shared scale factor would cancel out. A bitmap may also lack pixel dimensions, and the non-bitmap branch needs checking. Tests should pin down two things. First, a 200×200 pixel image with Stretch.None renders at 150×150 points. Second, a border with non-zero, asymmetric padding positions and sizes its child with the padding scaled by 0.75.